UIShopWindow has several spots where a condition leads into an empty block. One wraps an int.TryParse whose result is ignored, and two put real work in an else after an empty if. This makes the intent hard to read. Tidy these up with no change in behaviour.

Where the ship dictionary is filled, the code calls int.TryParse on each child's name inside an if whose body is empty. The call is only there for its out parameter. As the existing comment says, a non-numeric name leaves id at 0, and the first such child gets registered under key 0. A bare call statement expresses that same intent without the empty block. The ContainsKey check after it stays as it is.

Both ChangeItem overloads test UIMenu.Instance.ui != null, leave that branch empty, and play the "bt" effect in the else. Flipping the test to == null and dropping the empty branch keeps the sound under exactly the same condition. That is obj in one overload and gameObject in the other. I keep the comment about the campaign menu, since it still describes the rule. A check should confirm the sound plays only when ui is null, and that a child with a non-numeric name still maps to 0.